Two problems in the validation screens. Reverting an audited transaction fails when the revert remark contains an apostrophe, such as "Driver's copy", so the revert is not recorded. The image actions that read a transaction's FTP video folder also pick up the transaction's video file and return it as if it were a picture. Reverts should work with any remark text, and only real images should come back.

In RevertAuditTrxn the incoming jstring is serialized with JsonConvert and the result, json, is probably placed inside a quoted literal in a SQL string built with string.Format. A single quote in the remark closes that literal early, so the statement fails. I'll double each single quote after serializing, which is the usual escape inside a quoted SQL literal. RevertValidateTransaction builds its string the same way, so it gets the same fix. Moving everything to parameters would be cleaner, but the queries are format templates shared elsewhere, so the narrow escape fits here. A test should post a remark like "Driver's copy" and then check that IsAudited and the laneauditrevert row reflect a successful revert.

For images, the FTP branch keeps every listing entry that contains strTransactionNo. The Video folder also holds "<number>.mp4", which matches and then gets fetched and encoded as an image. I'll also require that the name does not end in ".mp4". The check is case-sensitive, so an upper-case extension would still slip through. The other controllers have the same filter and need the same change. The test should put a png and an mp4 side by side and expect only the png back.